When linking a result's input fields fails anywhere, including inside nested detail, repeat or group fields, the result is quietly written with an empty or partial item list. It should instead count as failed, so no incomplete data gets synced and the failure stays visible.

Right now LinkResults wraps its whole body in a catch for Exception that returns a new empty List<MappedItem>. A failure at any level therefore throws away everything built at that level. In a nested call, the parent then adds a grid result with no items and carries on, so the caller never learns that anything went wrong and writes the result incomplete. The fix is to rethrow with a bare throw so the stack trace survives, and to update the summary comment to say that exceptions now pass to the caller. I keep the catch block with a comment rather than deleting it, so the intent stays explicit. I am not adding any partial-recovery logic per nested field. A half-linked result is exactly what we want to avoid.

How the caller counts a failed result still needs a look. It probably already handles exceptions from other steps. The test should feed a Calculation-typed field, which has no target and cannot be linked, alongside a valid string field. It should then assert that the call throws instead of returning empty. Because the test invokes the private method through reflection, the exception surfaces as a TargetInvocationException, and I should check that its inner exception is the NullReferenceException.